The editor's drawing code now works against the editor-level graphics context (under com.belrabex.editor) rather than the one under com.belrabex.util.graphics. The box base class and the other formula boxes have already moved, but the enclose box (menclose) still declares its layout and paint methods with the old type. Its overrides no longer line up with the base class, so the formula box code will not build.

The enclose box should measure and paint through the same graphics context as every other box. Its output must stay exactly the same: line widths, paddings, arcs and strikes.

The enclose box overrides onCalc and onPaint, and it has a set of public helpers: calcInsideRectLongdiv, paintLongdivLeft, paintRadical, paintRoundedBox, paintCircle, the four side painters, and the diagonal, vertical and horizontal strikes. Every one of them takes a com.belrabex.util.graphics.GraphicsContext. onCalc reads the line width and splits it into ceiled and floored halves. calcInsideRectLongdiv uses getLength(1.0) to size the long-division ellipse. onPaint tests notationCode and passes the same gc on to each helper.

The cause is the move of the graphics context. In the other box files, onPaint, onPaintWithMode, onCalc and getBoxOffset now take com.belrabex.editor.GraphicsContext, so the abstract signatures in AbstractBox have probably changed the same way. A C# override with a different parameter type matches no base method, which is a compile error. The helpers have the same problem one step removed. onPaint will receive the editor context, and that context cannot be passed to a parameter of the old type. So every signature in the file has to change together, not only the two overrides.

One alternative is to keep the old type and add an adapter that wraps the editor context. That would leave this box as the only one still on the old type, and it adds a conversion on every paint. Another is a using alias, but this file names everything fully qualified, so the alias would not fit. I will keep that style and replace the qualified name com.belrabex.util.graphics.GraphicsContext with com.belrabex.editor.GraphicsContext everywhere. The method bodies do not change. The new fraction and root boxes write the type unqualified, and the fraction box still imports com.belrabex.util.graphics. Inside the com.belrabex.editor namespace chain, the bare name probably resolves to the editor type first, but I want to confirm that.

The bodies call getLineWidth, getLength, drawArc, drawVerticalLine, drawHorizontalLine and drawLine on gc. I need to check that the editor context provides all of these with the same signatures and the same pixel semantics. The odd-width split depends on it: a width of 3 should still give a ceiled half of 2 and a floored half of 1. The arcs should still start at 315 for the long division and step through 90, 0, 270 and 180 for the rounded corners. paintRadical stays empty. The unchanged parts of the file show nothing that says this box uses Styles or Point. Even so, I should search the rest of it, because elsewhere those types moved from formula.box to com.belrabex.editor.formula and com.belrabex.editor respectively.

The helpers are public, so any caller outside the class that passes the old context breaks as well. I need to search the project for callers of paintCircle, calcInsideRectLongdiv and the others. Once the type is gone from the box layer, anything that still builds an old util.graphics context only to hand it to a box also has to switch.

The first test is that the formula box code compiles. Beyond that, I would render a menclose for each notation: longdiv, roundedbox, circle, left, right, top, bottom, both diagonal strikes, verticalstrike and horizontalstrike. Each should be drawn at an even and an odd line width and compared with the output from before the move. A second check should confirm that the reserved sides from onCalc still produce the same width, height and paddings. In particular, a strike or circle should keep its padding while painting no extra sides.